A delayed show of a pane cannot be cancelled. If `UIPaneManager.Show(name, delay)` is called and the pane is hidden before the delay runs out, the pane pops up anyway once the wait ends. A later Show or Hide on the pane should cancel a pending delayed show. That way a quick hide, such as dismissing the pause pane, holds.

Right now the manager's `Show(name, delay)` starts a static `ShowAfter` coroutine on the pane's object. That coroutine waits with `WaitForSeconds` and then calls `pane.Show()`. Nothing keeps a handle to that coroutine, so `UIPane` knows nothing about it. When `Hide` later runs, `SetShowing` stops only `fadeRoutine`, and the pending show still fires. Stopping every coroutine on the pane would also kill the fade, and the manager cannot stop the coroutine cleanly because it does not hold the handle.

I'll move the delayed show into `UIPane` as `Show(float delay)` and store the running coroutine in a field. `SetShowing` is the common path, so having it cancel the pending show covers every immediate Show and Hide variant. The new `Show(delay)` cancels any earlier pending one before it starts, so the last delay wins. The coroutine must clear its field before it calls `Show()`, so that `SetShowing` does not stop the coroutine that is currently running. The manager then just forwards to the pane and no longer needs `System.Collections`. A test should call Show("pause", 0.5f), then Hide, then run past the delay, and assert that the pane is not showing.